The 2xMB16 mainboard class has no place that lays out its two EEPROMs: the I2C board EEPROM and the SPI calibration EEPROM. Without that, its board ID, serial number, revision and bias/ADC calibration fields cannot be read or written reliably. The mainboard should describe both EEPROMs, with sensible defaults, the way the other boards in the project do.

The other device classes (the digitizer, sequencer, QSTG5, interface board and noise source) each get a private InitEEPROM that builds their EEPROM objects with NewEEPROM. Each call gives the EEPROM type, a CRC field index from that board's field enum, and name/default pairs. I want cls2xMB16 to follow the same pattern rather than invent its own setup. EEMBI2C gets Board ID, CRC, Board SN. and Board Rev., with CRC indexed by EEMBI2CFLDS.BRDCRC. EEMBSPI gets Board ID and CRC, then four bias gains and four bias offsets, then ADC gain and offset, with CRC indexed by EEMBSPIFLDS.BRDCRC. Gains default to 1 and offsets to 0, so a blank board calibrates as identity.

Unlike the single-instance boards, this one indexes BRDIDs by BoardType rather than 0. So BoardType must be set before InitEEPROM runs, and the caller's ordering needs a look. Several mainboards can share the I2C bus, so the address has to be I2CEEStartAddr + 32 + SlotNumber, and SlotNumber must also be known first. I set no SPI address here. Whether the default or some later assignment is right still needs checking. A test should confirm the field order matches both enums, and that each slot's I2C address is distinct.